Setting IsPositionFixed to true on a reconstruction whose flag has never been set does nothing: the value is not stored, no update fires, and the part stays unpinned. The first assignment should pin the part, and unsetting it should release it again.

The IsPositionFixed setter compares _IsPositionFixed.GetValueOrDefault(value) with value. When the nullable backing field is unset, that default is the incoming value itself, so the comparison is always equal. The first assignment is therefore never stored and never triggers an update. The existing comment admits this, but in practice it means a freshly added part can't be pinned by setting the flag once. The fix is to treat an unset flag as not fixed by using GetValueOrDefault(false). Assigning true then stores it and updates. Assigning false to an unset flag is still treated as no change, which matches the getter's meaning of "not fixed".

For the test I add a crown with AddReconstruction and set IsPositionFixed to true. I then assert that the getter reports true and that BestFitRotationFor4AxisMachines returns true, which I take to mean it leaves the pinned part as done. Finally I set the flag to false and check that it reads false, so both pin and unpin are covered.